The reasons that the content-move logic reports in the status bar carry names that no longer describe the situations they stand for. Several are phrased as "move not possible on X", and some point at the wrong thing altogether: the check for a target position that already belongs to a functional area reports a "locked shape" reason. This makes the status handling hard to follow and easy to wire to the wrong message. Each reason should plainly name the condition it reports. Which checks fire, and when, must stay exactly as it is today.

The move-content executor checks each click and each target before it moves anything. When a check fails it calls NotifyStatusMessage, or in one place it builds a ContentMoveNotificationObjectArgs and sets ReasonAbbr directly. The reason values are badly named. SampleAreaMoveNotAllowed and UnallocatedPositionNotMoveable describe a result where they should describe a cause. ShapesNotFittingForMove is raised when positionsForMove.Count < 1, which means no free positions were found, not that shapes fail to fit. NoMovePossibleOnLockedShape is raised on the branch about the target's functional area, so its name is simply wrong.

I want every reason named after the condition that was detected. A click on a SampleArea, or on a position whose FunctionalArea is a SampleArea, becomes UnableToMoveSamples. A position with a null FunctionalArea becomes PositionHasNoFunctionalArea. A selection that holds more than Content, FunctionalArea and PositionGroup becomes MixedObjectTypes. The case where funcAreas has more than one key becomes MixedFunctionalAreaTypes, since that dictionary is probably keyed by area type. An empty positionsForMove becomes NotEnoughPositionsFree. The three target checks become TargetPositionIsTip for an allocation that is a Tip, TargetPositionIsWaste for a WasteArea, and TargetPositionHasFunctionalArea. This follows the same naming effort in the fluid-transport selection notification, where ContainsDisablePositions becomes UnableToCreateReactionWithSelectedPositions.

I considered two other ways to do this. One is to keep the old member names and only change the message text behind them. That would leave a misleading identifier like the locked-shape one in the code, where the next reader would trust it. The other is to add the new members as aliases next to the old ones. That gives two names for each value and invites drift. A straight rename is cleaner. The compiler will then point at every place that still uses an old name.

The control flow must not move. Every condition, every return value and every side effect stays as it is. The null-area branch and the branch for a position in a SampleArea still set _owner.IsInMoveContentState to false and call StopListening, while the direct SampleArea click branch still just returns. The tip and waste branches still call ClearHighlightedPositionRenderers and return false. The mixed-object branch still returns false. The multi-area branch still passes _applicationController.SelectedItems as ObjectsToMove. Only the enum value passed along changes, so the user sees the same checks firing at the same moments.

Several things outside this file need the same rename. The Reason enum inside ContentMoveNotificationObjectArgs must be renamed. I also need to look at whatever turns a reason into display text. If that is a switch or a resource lookup keyed by the member name, the keys and the localized strings have to follow, or a message will silently vanish. Any other code that switches on these reasons, such as a status-bar view model, needs checking too. The same goes for serialized or logged reason strings, if any exist.

Tests should drive each guard and check which reason comes out. The cases are: a click on a SampleArea, a position with no functional area, a selection with a disallowed object type, a selection spanning more than one functional-area key, a move with no free positions, and target positions that are a tip, a waste area, or inside a functional area. Each should raise its own renamed reason, and the existing state resets and return values should be checked alongside it. A further test should confirm that every Reason member resolves to a non-empty message, so the renamed members are not left without text.